The generated coaster spline does not always rebuild when it should. It stays stale in three cases: when the tangent scale setting is changed, when the container object holding the spline is moved, rotated or scaled, and when an anchor is cleared or destroyed. The spline should regenerate whenever any of these changes, so the track always matches the current anchors and settings.

AnchorsMoved currently forces a rebuild only when the anchor count changes, when closed or smooth toggles, or when a non-null anchor's localToWorldMatrix differs from its cached pose in m_LastPoses. Null slots are skipped entirely, so clearing or destroying an anchor never counts as a change. tangentScale is not tracked, so editing it has no effect until something else triggers a rebuild. The container's own transform is not compared either, and the knots probably depend on it through a world-to-local conversion, so moving the parent leaves the curve out of date.

I'll cache tangentScale and transform.localToWorldMatrix next to m_LastClosed and m_LastSmooth, where the rebuild records its state, and compare both in the early check. For empty slots I'll compare against a default matrix rather than skipping them. That relies on the rebuild storing a zero pose for a null anchor, which I still need to confirm in the pose-caching code. The edge case is an anchor that is already null at rebuild time: it must not trigger a rebuild every frame. Tests should check that no rebuild happens when nothing changes, including with a null slot, and that a rebuild happens after changing tangentScale, moving the container, or nulling an anchor.